The tree accordion user control crashes in several edge cases when it should degrade quietly. A bound item whose grouped property is null throws a null reference during tree building. Asking for the open-pane script for a node that cannot be found fails instead of returning an empty script. Pane lookup searches the wrong tree reference. When computing the common client-ID prefix of the accordions, IDs with no shared underscore-delimited prefix throw. The control should build and render without exceptions in all of these cases.

While the tree is being built, each custom property value in the group columns is read with GetValue(item) and then ToString().Trim() is called on it. A null property value therefore throws before XmlConvert.EncodeName is reached. Using Convert.ToString instead turns null into an empty string, so Trim and encoding still run. An empty node name is probably acceptable here, but whether an empty value should become its own node or be skipped still needs a look.

GetPaneIDsWithNodeByStaticIDMode passes the lowercase tree to FindNodeHeader. I want it to use the Tree member so the lookup runs against the structure the control actually exposes. I still need to check that Tree is the correctly populated instance and that tree was not meant to be a separate field. When FindNodeHeader returns false, this method probably returns null. GetOpenPaneScriptByStaticIDMode then iterates that result in a foreach and throws. I am coalescing the null to an empty string array at the call site so the script comes back empty and the public method's return contract stays as it is. The other option, changing the method to return an empty array, would alter what callers that test for null see.

In the prefix loop, treeID is trimmed at its last underscore until every accordion and extender ClientID starts with it. Once treeID has no underscore left, LastIndexOf gives -1 and Remove(-1) throws. Clamping the index to 0 with Math.Max turns the remaining string into empty, and every ID starts with an empty string, so the while loop ends. Tests should cover a null group-column value, a node name that is not found (expecting an empty script), and accordion ClientIDs that share no underscore prefix.